Several pages opened through the page host come up in the wrong state. Asking for the second user-defined curve or for the CVD coefficients always lands on curve 1. After the temperature transducer page loads its texts, the primary value's caption ignores the configured measurement type. The advanced settings page keeps the connection state it had when it opened, so its PNO ID selection does not follow later connects or disconnects. The diagnosis simulation and output pages open with every message unchecked and then count as edited. Each page should open showing what the device actually holds.

The host builds a page from the function call string and fills it in its refresh routine. Only "UserDefinedCurves" maps to the UserDefinedCurves page, and refresh always calls ShowCurve1. The page already refreshes the strings for curve 2 and for the CVD coefficients, so I only need to route the "UserDefinedCurve2" and "CvdCoefficients" calls to the same case in both switches. Then I pick ShowCurve2, ShowCvdCoeff or ShowCurve1 from strFunctionCall. The access check, the FDT lock handling and control registration stay as they are for all three.

For TempTransducer, RefreshStrings followed by RegisterControls lets each control take its caption from its text id. That overwrites the caption the page sets for the primary value from the measurement type. I don't want to copy that caption logic into the host. The page already reacts when it is told the measurement type changed, so after registration I look up the handle of TB1__SENSOR_MEAS_TYPE through objAppManager.GetItemHandle. Then I call the page's IView.NotifyChanged with that handle and state info 0x01, and the page relabels itself through its own path. This needs a local handle variable inside the switch section, and its name must not clash with other locals in the switch scope.

WinAdvSettings is the awkward one. Today the host sets blnConnect from the blnConnected value it has at refresh time and calls SetPNOIDSel_Active once, so the page never learns about a later change. Polling is not a real option, and I would rather not give the page its own view wiring. The host is itself an IView, but its NotifyChanged and SetAppletItemManagRef currently do nothing. So I start the host as a form via fncStartFormbyRef under "BRALAVIK.PageHost". In SetAppletItemManagRef I register the "&&private&&Connect" item, probably as UInt16, going by the other private items. In NotifyChanged, when the page is a WinAdvSettings, I read objAlwaysView.IsConnected, set blnConnect and call SetPNOIDSel_Active again. That also covers the initial state, provided the framework notifies once on start; this still needs a look. NotifyChanged does not filter on the handle. That is acceptable because re-applying the state is idempotent and other pages are left alone.

For the three diagnosis pages, Initialize builds the tree but leaves every message node unchecked. I plan a helper that walks the area nodes under the root, Nodes[0], and their children. For each node it reads the DiagNodeProperties tag, skips nodes with no tag or no objSvItemEnable, and converts the enable item's current value to a boolean with the invariant culture. True values are checked through SetCheckState. Once the tree is initialized it treats check changes as user edits. So afterwards I call CommitChanges to make these checks the saved state, and SetDataSetStatus so the page is not shown as modified. For the simulation page this runs after EnableTimer, which I keep in place.

Edge cases: a null tag or an item with no enable entry must be skipped silently. Nodes nested deeper than two levels are not visited, which I think matches how Initialize builds the tree, but I should confirm that. The "&&private&&Connect" registration happens per view handle, so reopening the page registers it again through a fresh host.

Tests should open each curve function call and assert which panel is visible. They should check that the temperature transducer's primary caption matches the measurement type after refresh. They should toggle the connection and see the advanced settings PNO ID selection follow it. And they should open each diagnosis page with some enable items set, expecting exactly those nodes checked and the page reporting no pending changes.